Several display and helper methods across the UI code store a computed value in a temporary local and then immediately return it. This adds noise and trips the "unnecessary local before return" style rule. The goal is to return the expressions directly, with identical behaviour.

In this display class, FullName builds "Site {0}, {1}" from DataGlobal.DomainMetadata.SiteIdentifier and Name(instance), assigns it to ret, and returns ret. Name looks up the parent measurement through DomainProcessor.PlotMeasurement, chooses "Tree & Shrub" or "Herb & Moss" depending on whether MeasurementType is ShrubMeasurement, formats the label with SequenceNumber, and also passes it through ret. The local adds nothing, so returning the string.Format result directly is a plain inline. The lookup and format calls stay the same and run in the same order, including the existing throw when the measurement is missing. That lookup comment stays in place.

The same pattern appears elsewhere and gets the same treatment: the plot cluster FullName, the exposed bark length Name, OnCtrlPeriodKey, the command controller indexer, and the Bitmap CopyTo overloads. No signatures change, so callers are unaffected. Any existing tests on these display strings should pass unchanged. If a test is worth adding, it should pin the Name output for both a shrub and a non-shrub measurement.